The vehicle tests assume VehicleUsable sits on the vehicle's root object, so driving no longer works through them once that component lives on a child such as the driver's door. The door needs its own network identity, separate from the vehicle's. Tests should cover this and still pass.

The Use helper currently calls GetComponent<VehicleUsable>() on the vehicle root and begins use from there. Once the usable component lives on a child such as "DriverDoor", that lookup returns null and every vehicle test fails. The fix is to search the hierarchy with GetComponentInChildren. Searching only the "DriverDoor" child by name would be narrower, but the broader search also keeps working for any vehicle whose usable is still on the root. One edge case: if a vehicle ever has more than one VehicleUsable, the first one found wins. For the tests as they stand, that should be the driver's door.

The test should also pin down the door's own networking. Its uLink.NetworkView must carry a viewID different from the roach's root view, and NetworkManager.FindView must resolve that ID back to the same door view. I expect the door view to follow the vehicle's cell, and I'll say so in a comment. Whether the prefab and the cell handling really register the child view is something I still need to check. After that, the existing assertion that the driver ends up as seat.Passenger confirms that use through the child still seats the driver.